In the fog-of-war mask sizing code, the variables that hold the low-edge overhang carry a garbled name, minorgigenX/minorgigenY, that says nothing about their role. They need a name that matches the comment above them, so the size math reads clearly. Behaviour must not change.

The method computes the rectangle size that gets clamped to a 4096 by 2048 texture. Mathf.Min(0, minX) and Mathf.Min(0, minY) give a value that is negative when the rectangle starts past the low edge. Adding that value to maskWidth or maskHeight shortens the size by the overhang. The x and y terms do the same for the far edge. The comment already explains this. The name minorgigenX hides it, though, and it sits right next to minOriginX, which invites a mix-up. I'll rename the pair to lowOverhangX and lowOverhangY, which states what the values are and pairs with the comment.

This is a pure rename. Both names appear only in the declarations and in the size array expression, so those are the only places to update. The arithmetic, the 4096 and 2048 limits, and the minOrigin values stay as they are. A test could check that size matches for rectangles that overhang the low edge, overhang the high edge, or sit fully inside the texture.